The timeline semantic diff no longer compiles against the current models. It passes a named argument that doesn't match the diff entry's parameter, and it refers to the sheet/schedule kind enum by a name the payload no longer uses. It needs to build again, with unchanged results.

When an object appears only in the "after" snapshot, the code builds a `TimelineDiffKind.Added` entry. It passes the identity id and label, `Before: null`, and `AfterSummary: AddedSummary`. The entry's parameter pairs with `AfterSummary`, so it is probably named `BeforeSummary` now, and the call site just needs to use that name. `GetSheetScheduleName` compares `payload.Kind` to `RevitSheetScheduleKind.Sheet`. The payload's `Kind` is probably typed as the timeline-specific `RevitTimelineSheetScheduleKind`, so the comparison has to use that enum. Reverting the renames, or adding an alias, would keep two names for the same idea, so I align the call sites instead.

Behaviour must not move. Added entries still carry no before-summary. A sheet is still named by its normalized `SheetNumber`, then by its `Name`. A schedule is still named by `Schedule.Name`. A test should pin down the null before-summary and `AddedSummary` for an added object, and the sheet-number-to-name fallback. Other uses of the old enum name probably need a look too.